The light-oil cut step (FlanCutProcessMD) has no test that checks what it actually writes. Its log mean above T2CC (T2LMCE) is easy to mix up with the log mean up to the 200 ms cut-off (T2LMCW), or to lose when it is stored. Without a check, such a mix-up would go unnoticed. I want a test confirming that T2LMCE holds the log mean above T2CC and lands in its own output channel, CifLog_NMR1DCommon_T2_LMEC, with one value per depth level. Wrong values there would mislead oil interpretation.

The existing tests in this class start an NmrProject fixture and check FlanMD outputs, but nothing covers the cut step. FlanCutProcessMD produces six outputs, among them T2LMCE, T2LMCW and POC, and two of them are both T2 log means. Mapping them to the wrong channel, or writing one into the other's slot, is an easy mistake. A test that only checks the channel exists would not catch it. So I compare the stored curve against al.T2LMCE element by element, and I check that T2LMCW sits clearly below T2LMCE.

For setup I use the "PoroType" project. WorkStart should return 0 with defaults taken from the CIFP T2 wave. The spectrum and echo parameters live in the WIS file the project refuses, so I reset spectFacePar and standEchoPar to fresh objects. I inject the wisOperator through NmrProject.Set and run FlanGetDataAndSaveParamProcessMD to load the data. Then I swap in a new WISOperater created on a separate file, so the six outputs do not mix with the input file. A WIS name keeps only 16 characters, so I keep the file name short ("cut.wis") and place it in NmrProject.Dir. I call WorkOver before reading the file back, and I close the reader at the end.

The assertions come from the fixture's spectrum, which has its peak at 100 ms. With T2CC at 3 ms, T2LMCE should fall near that peak, so I allow the range 70 to 140. T2LMCW includes the shorter times up to the 200 ms cut-off, so it should be more than 5 lower. POC should be positive and smaller than the sum of the first 30 DISTA bins. The array length must equal NmrProject.Levels.